ActorCC and a number of other scripts still import namespaces such as ArrowRenderer, Base.Feature.TaskGroup, Patterns.RequestState, Base, ColonyGame.Base and similar. They also refer to the arrow component by the qualified name ArrowRenderer.ArrowRenderer. These namespaces no longer match how the project's types are declared. The scripts should compile against the types as they are declared now, in the global namespace, and behaviour should stay the same.

ActorCC keeps a private list of arrow renderers. It hands that list out through GetArrowList for IArrowCreator and walks it in UpdateArrows, where it puts each arrow's start just above the actor and hides arrows shorter than three units (sqrMagnitude > 9). Every one of these spots spells the type as ArrowRenderer.ArrowRenderer and relies on the `using ArrowRenderer;` line. The file also imports Base.Feature.TaskGroup, its Tasks sub-namespace and Patterns.RequestState. Those imports are probably no longer backed by real namespaces, so they either fail to compile or are just noise. I plan to drop the stale usings and write the type simply as ArrowRenderer in the field, the getter and the foreach. The arrow logic itself stays as it is. Pathfinding, Zenject and the UnityEngine Debug alias stay, because they are real external namespaces.

The same clean-up covers many other scripts that import Base, Base.Utils, ColonyGame.Base, Rooms, Assets.* and so on. Some of them also need small fixes that fall out of this. CollectionModificationProcessor no longer passes allowAlreadyBound to Bind, AudioClipInfo no longer uses the named info: argument on Documentation, and new global PickerInfo and UndoQueue types get added. I still need to check that no other file declares a type that would clash with ArrowRenderer once it lives in the global namespace. The real test is that the whole project, including the Unity play-mode tests, compiles, and that arrows still follow the actor and hide when they are short.